Loading a saved project fills the Sistema, SistemaInterface, Sirenes, Acessorios, Lacos and Laco tables by bare column numbers such as dr[0] through dr[13]. The same habit runs through the rest of the application, including the settings row and the catalogue lookups. Nobody can tell which column a number means without opening the dataset schema, and the old inline comments often don't match the column. Please make these accesses say which column they mean, so a schema change can't silently shift data. Existing project files must still load exactly as they do today.

The load routine reads the project file one line at a time with SR.ReadLine, converts each line, and writes it into a fresh DataRow by position. Sistema takes fourteen values, SistemaInterface five, Sirenes five, Acessorios ten, Lacos twelve and Laco twelve. After loading, a loop over the Laco rows reads coluna[2] as a float and sets rdButtom1 with seccao 79 when it is below 3, or rdButtom2 with seccao 80 when it is above 3. Each slot works only because the file order and the column order agree, and nothing in the code says so.

The inline comments make this worse, because they describe the old meaning of each file line and not the table column it lands in. Sistema position 13 is commented "preco", but the column there is id_painel. Acessorios position 5 is commented "IQDC", but the column is id_dispositivo. Lacos position 12 is commented "seccao", but the column is itolerance. Someone who trusts the comment and reorders columns, or inserts one, would corrupt every later field without any error, since DataRow accepts a value of any type that converts.

I'll replace each literal index with a named member on index_bd, using names built from the table and column, such as Sistema_nome_painel, Laco_seccao and Lacos_itolerance. The other files need the same constants for Lang, Dispositivo and Painel, so one table covers the whole application. I could switch to string column names, but that means a dictionary lookup on every access inside tight load loops, and a typo would only show up at run time. I could also use the typed row properties the dataset generates, but that would change how each value is converted and assigned across a lot of code. Integer constants keep the behaviour exactly the same and put the meaning right where the value is used. I'll leave the old comments alone for now, because they still describe the file format, which is worth knowing.

The key rule is that every constant must resolve to the same position the literal used. The order of the ReadLine calls must not change either, or every file saved before this would load wrong. Lacos needs extra care. Column 7 is not stored in the file, so the sequence goes from position 6 straight to position 8. Lacos_ialarmloop must therefore map to 6 and Lacos_iquis_molex to 8, with the column in between left at its default. The Laco_seccao comparison after loading must point at the same column that the third Laco read fills, which was coluna[2].

The same change has to go through the other places that index rows by number. That covers the Lang settings row, where language code, budget and show_aux are kept; the Dispositivo features, ipeak, ialarm and iquis lookups in the loop calculation; and the Sistema and Painel lookups in the report writer. The save routine that writes this file probably still uses literal indexes too. It needs a look so that writing and reading stay in step.

A test should load a project file saved before this change and check that every table's ItemArray matches what the numeric version produced. It should also save and reload a project and confirm nothing shifts. It should check that the Lacos column 7 keeps its default. It should confirm that a Laco seccao below 3 still selects rdButtom1, and one above 3 still selects rdButtom2.